The hand-written Word COM interfaces, starting with `Window`, need to work as ordinary standalone interop definitions. Today they are flagged as embedded type-equivalent copies of Word's interop types. They also can't be split across several source files. Their `System` imports can be misresolved depending on the surrounding namespaces.

`Window` is a `ComImport` interface with GUID 00020962-0000-0000-C000-000000000046 and `DefaultMember("Caption")`. It is also marked `[TypeIdentifier]`, which claims it is an embedded, type-equivalent copy of Word's own interop type. Ours is a trimmed, hand-maintained subset, so that claim is probably wrong and may tie our interface to a different identity than the one we declare. I'll drop the attribute and keep `ComImport`, `Guid` and `DefaultMember` as they are.

I'll also make the interface `partial` so members can be added from other files without growing this one. I'll switch the usings to `global::System...` so that any `System` namespace reachable from `Microsoft.Office.Interop.Word` can't shadow the real one. The same treatment has to go to every Word interface, including `_Document`, `Shapes`, `Table` and `Selection`. Tests should confirm the project builds and that calls through `Window` still bind to the same COM interface by GUID.